The XLReport tests exercise column reports only when the workbook comes back in the response. Nothing covers the email mode, where the later query fields carry the message and SMTP profile and the workbook is sent as an attachment. We want a test that proves an emailed column report reaches the recipient. The attached XLSX must hold the expected grouped rows and the report total.

Today the XLReport tests call Send with the encoded request and look at the workbook that comes back. The email path, where fields 17 to 32 give the recipient, sender, server, body, attachment name, subject and port, is never run. A break there, such as a missing attachment or a wrong filename, would pass unnoticed. I want one test that fills those fields and checks both sides. First, the page's reply text starts with "Success". Second, a message lands in the mail drop under PEACH_RUN (default /tmp/peach-run) in mail/new.

I give the subject a GUID so that Single finds this message among others. Other tests mailing to the same folder would otherwise collide. The port is the site's port plus 2, the same SMTP sink that ReportServiceTests and WriteJobTests use. For the message I check the "To:" header. Then I cut the part after "filename=Balances.xlsx", skip past the first blank line, and take the base64 up to the next "--" boundary. I decode that with XlsxText and assert the group header "Area: QN", a customer name and "Report Total". That shows the attached workbook is the real grouped report and not an empty file. The parsing assumes LF line endings and no "--" inside the base64 body, which holds because base64 has no '-' character.